The export dialog's keyboard actions still point at an unclearly named panel class and its static method `a`, which tells a reader nothing. The disable action should refer to the export dialog and to an intent-revealing save-and-close request, so the code reads clearly and matches its sibling actions.

DisableAction is a Swing AbstractAction that holds one panel reference. It takes that reference in its constructor, and actionPerformed forwards it with false to the static ExportPanel.a. The behaviour is fine. The trouble is the names: "ExportPanel" and "a" don't say that this is the export dialog, or that the call asks the dialog to save and close. I'm renaming the type to ExportDialog and the method to RequestSaveAndClose. The field, the constructor parameter and the summary comment follow the same names, and false is still passed. I'm not changing the static-call shape into an instance method, because that would widen the change beyond naming.

EnableAction is the true counterpart and gets the same edit. The ExportDialog declaration also needs the rename, and any remaining callers of `a` still need a look. Tests should pin down that disable still passes false, enable passes true, and the serializable action still constructs with the dialog.